The schema seeding tests give false results when the MySQL server holds more than one database, or when seed rows have been added alongside the defaults. Counting every trigger named Mercadorias_Insert, or every row in Caixas and TabelasPreco, does not show that this database got its own defaults. The assertions should check only the test database and the seeded records.

Right now the seed test asserts that Caixas and TabelasPreco each hold exactly one row. It also asserts that exactly one row in information_schema.triggers has TRIGGER_NAME 'Mercadorias_Insert'. information_schema spans the whole server, so a second database from the same installer, such as another test run or a developer's copy, makes the trigger count 2 and the test fails. A missing trigger in our own database could also be hidden by a trigger in another one. The table counts are fragile too: they break as soon as another default or test record lands in those tables. What matters is that the default caixa and default price table, code 1, exist.

I'll filter the trigger query by TRIGGER_SCHEMA set to the test database name, using the Banco value this class already has. I'll filter the two table counts by CodigoCaixa = 1 and CodigoTabelaPreco = 1. The backup import test in the cadastros tests has the same trigger query, so it needs the same schema filter. There it can take the name from Conexao.GetInstance().BancoDados. Each assertion should still expect exactly one match.